Several private field names in the reinforcement panel are misspelled: the gold cost label field is `m_lbItemgGoldCost`, with a stray "g", and the "cannot build up" label field is `m_lbBecauseNotBildupLabel`. The upgrade panel has the same problem with `m_UgradeItem` and `m_PuchaseGoldButton`. These typos make the code harder to search and read, and they don't match the scene objects they refer to, such as `GoldCostLabel` and `BecauseNotBuildUpLabel`. The fields should be spelled correctly and consistently. The panels' behaviour must not change at all.

`CReinforcementPanel` caches several child widgets in private fields. It looks each one up by hierarchy path with `FindChild` and `GetComponent`. The toggling code then uses them: when a tool is present, it hides `m_lbBecauseNotBildupLabel`, colours `m_lbItemgGoldCost` brown (94, 63, 22), and enables `m_btnBuildUp`. Otherwise it shows the label, turns the cost red (215, 55, 55), and disables the button. The logic is fine. Only the identifiers are wrong, and they don't match the child names they're bound to. That's confusing whenever someone greps for "GoldCost" or "BuildUp". `CUpgradePanel` has the same kind of misspelling in `m_UgradeItem` and `m_PuchaseGoldButton`, so I'll fix both panels together and keep the naming consistent across the lobby UI code.

This is a pure rename. I'll change each declaration and every use of it, and leave all logic, colour values and lookup paths exactly as they are. The important thing is to keep the string arguments to `FindChild`, such as "GoldCostLabel", "BecauseNotBuildUpLabel" and "ItemTextArea", untouched. Those strings are scene hierarchy names, not code identifiers. Changing them would break the lookups at runtime, and the compiler would not catch it. "BecauseNotBuildUpLabel" already has the correct spelling, and that's the spelling I'm bringing the field name in line with.

These fields are declared private, so renaming them shouldn't affect any serialized scene or prefab data. Other classes also can't reference them directly. The compiler will flag any use I miss inside each class. In `CUpgradePanel`, `m_UgradeItem` is used in many places: the null check after `GetItemInfo`, the gold cost labels, the four `upgradeItem` cases, the gold-and-materials check, and the grade, name, level, energy, expert skill and icon assignments. Every one of those has to switch over. `m_PuchaseGoldButton` is probably used further down in that class as well, so I need to follow its uses there too. I'll also search for the old spellings in comments or any reflection-style string lookups, although I don't expect to find any.

For verification, the main check is that the project compiles cleanly with none of the old identifiers left. Then the reinforcement panel should still show the empty tool slot, the explanatory label, red cost text and a disabled build-up button when no tool is present, and the opposite state when one is. The upgrade panel should still fill in the next-rank details. It should still leave those labels untouched when no next rank exists, since that path only calls `IsPossible( false )` and returns.